When a phone node is created from a merge, the relationship diagram keeps only the relations where that phone is the caller. Relations where it is the receiver are dropped, so the merged node loses part of its connections and the phone list around it can come out wrong or even empty. Bank cards already keep relations at either end, and phones should behave the same way. Separately, refreshing an existing manual link should only ever update a manual relation link, never some other kind of link that happens to share the same source and target ids.

In the merge branch for phones, `relations` is filtered with `r.FromPhone == phone.PhoneNumber`, and `manualPhones` is then rebuilt from the union of FromPhone and ToPhone across what remains. Incoming relations are therefore thrown away, and a phone that only receives calls ends up with no relations and an empty phone list. The bank branch right below already matches `FromBankCard` or `ToBankCard`, and its comment calls itself "unlike the phone case". The fix is to make the phone filter accept the phone at either end, matching the bank branch, and to change that bank comment to "as in the phone case". The manualPhones rebuild can stay as it is, because it already takes both endpoints.

In the manual-link refresh, `existNode` matches any link whose Content has the same SourceId and TargetId, and then casts it with `as ManualRelationLink`. If the first match is some other link type, that cast gives null and setting `.Content` throws. It would also stop the new manual link from being added. I am adding a type check on `i.Content is ManualRelationLink` so that only manual links count as existing. The match stays directional. Tests should cover three cases: a merged phone that appears only as ToPhone still keeps its relations and both endpoints; a non-manual link with the same ids no longer blocks the manual link or causes a crash; and a matching manual link still gets its content refreshed.